In chase mode, after the car catches the thief and the round is won, pressing Space to start the next round does not give a round that actually plays. Stale state from the caught thief carries over. Space should start a fresh round that runs like the first: the timer advances and obstacles cost lives.

The reset routine in TopDownGame, which runs when a new round starts, already refreshes life and stars. It clears StartB and LerpUI and moves LeftUI and RigthUI back into place. It leaves SpawnThief, Win, LerpTheif and goalspawned as the last round left them. After a catch, Win and SpawnThief are probably still true, so the next round looks over before it begins. The new timer and obstacles then have no effect. I could guard each consumer of those flags, but clearing them in the same reset that already restores the UI keeps one place responsible for a fresh round. Resetting LerpTheif to 0 and goalspawned to false also matters, probably so that the thief's approach and the goal don't resume mid-way.

The test should pin the full sequence. Set up a chase with one real obstacle row and let the round start. Force GameTimmer to 10 so the thief is caught, and confirm Win with Life at 4. Tap Space, wait for StartB, and run a while. Then assert that SpawnThief and Win are false, GameTimmer is above 1, and the rock has cost a life, leaving Life at 3.